The sprinkler spacing window has no way to produce a per-sprinkler evaluation. It needs to collect the sprinklers in the chosen scope and judge each one against the selected risk-class profile. The user should see, for every sprinkler, its spacing to neighbours in X and Y, its nearest neighbour, its covered area, its level and a verdict. The user should also get counts per verdict and be able to jump to a sprinkler in Revit.

The analyzer class already holds the per-sprinkler pieces. `MedirSeparacion` fills spacing data from a point, the neighbour points and a search reach. `Dictaminar` judges a record against a `SpacingRule`. The doc comment I am leaving as it is says the points are in internal units. What is missing is a public entry point that the view's `Verificar` can call with the document, the collected elements and the on-screen criterion. I'll add `Analyze`. It treats a null element list as empty and keeps only elements whose `Location` is a `LocationPoint` with a non-null point, so line-based or unplaced items are skipped instead of throwing. It builds one `FixtureSpacing` per kept point, filling Id, name, level name and `AreaMaxM2` from the profile. The level falls back to a string-table text when `doc` is null or the level can't be resolved.

The neighbour search reach is twice `SeparacionMaxM`. I convert it from meters to internal units so it matches the point coordinates. Comparing meters directly against feet would silently shrink the search. Each point is passed the full point list, so `MedirSeparacion` probably has to skip the sprinkler itself; I still need to confirm that. Tests should pin down these cases: an isolated sprinkler beyond the reach, two sprinklers exactly at the reach, a sprinkler without a location point being dropped, and the level fallback.